The rewarded daily-coins ad code is harder to read than it should be. It has using directives it doesn't need, including one for the namespace it already sits in. It reaches the advertising singleton in a roundabout way, and it fully qualifies a message class that is already imported. The countdown uses cryptic names like tempSeconds, ms and ss. I want this tidied so the code reads plainly, alongside similar cleanups elsewhere in the SDK code. Players should see exactly the same behaviour: the same ad gating, the same delay message and the same reward message.

Today, when the ad interval has passed, the button handler calls Singleton<SdkAdvertising>.Instance.ShowCoinsAds. Otherwise it works out how long is left and splits that into minutes and seconds for the "Ads.DailyCoins.Delay" message. The reward callback shows "Ads.DailyCoins.Succeed" through a fully qualified GaldaRix.UI.Other.Components.SystemMessage, even though that namespace is already imported and SystemMessage is used unqualified a few lines earlier. The using for UniRx.Sdk is redundant because the class is declared inside that namespace.

I'll call SdkAdvertising.Instance directly. SdkAdvertising probably derives from the generic Singleton, so its static Instance should resolve through the derived type. I need to confirm that before dropping the GameFramework.GameObjects.Components using, because that import may only be there for this one Singleton reference. If anything else in the file still needs that namespace, the using stays.

I'll rename tempSeconds, ms and ss to secondsLeft, minutes and seconds, which match what the existing comment describes. The arithmetic stays exactly as it is, so the message arguments don't change. I'll also drop the redundant qualification on SystemMessage.

Nothing outside this file has to change for this. The related edits elsewhere are the same kind of tidying: renaming an unclear scene-loaded parameter, moving a doc comment inside its namespace, and removing a needless cast and extra parentheses. A quick test should check the worked example in the comment: an interval of 300 seconds with 100 seconds elapsed gives 3 and 20. It should also check that an elapsed interval still triggers ShowCoinsAds, and that both messages still format as before.